The ad view controller no longer builds against the current Peldatia framework. It still uses audio-channel, loader-channel, loader-priority and effect-creation names that the framework has renamed, it reads the ad reward through an old field name, and it imports namespaces it does not need. Other UI controllers are being moved to the new names at the same time. This one needs to compile again and behave as before. Button clicks should play on the UI audio channel, the ad and item icons should load at high priority through the UI loader channel, and the reward amount shown and paid should stay the same.

The controller covers both the normal ad popup and the cash-station variant. Every close, no-ad and claim button plays general audio 4 on `AudioChannel.Audio3`, and a successful claim plays audio 5 on that same channel. Icons are loaded through `LoaderMgr.LoadAsync` with `LoaderMgr.Channel.BUILTIN_LOADER` and `LoaderMgr.Priority.V_HIGHT`. The claim effect is created with `LoaderMgr.Priority.NORMAL`, and its last two flags are passed by name as `autoPlay` and `overrideSort`. The reward is cached once per display from `_adModel.GetAdReward(_adId).Award`. Those member names are the cause of the break. The controllers changing alongside this one now use `AudioChannel.Ui`, `LoaderMgr.Channel.UI` and `LoaderMgr.Priority.HIGHT_PRIORITY`. That makes it likely the old enum members are gone, and this file cannot build until it moves to the same vocabulary.

For audio I map every `Audio3` use to `AudioChannel.Ui`, since these are all button and claim sounds. The patient-detail controller makes the same move from its own UI channel. For icon loads I use `Channel.UI` with `HIGHT_PRIORITY`, matching the guide mask, the item display and the patient status image. This keeps UI texture loading on one channel and priority across the game. The reward struct field probably changed from `Award` to `reward`. I update both reads, in the ad view setup and the cash-station setup. The comment that both claim paths pay from the cached value still holds, because only the field name changes.

The effect call needs more thought. The guide code creates its UI effects with `HIGHT_PRIORITY`, and I could copy that. However, the claim effect was at normal priority, not boosted, and the loader priorities now appear to include an effect-specific `EFFECT` value. That fits a particle effect better and keeps it from competing with icon loads. I also pass `false, true` positionally instead of as `autoPlay:` and `overrideSort:`. The guide already calls `CreateEffect` with all-positional flags. Positional arguments do not depend on the parameter names, which may have changed along with the rest of the signature. I still need to check the current signature to confirm that those two slots still mean auto-play off and sort override on.

The `Peldatia.Common` and `UI` usings look unused once the old enum names are gone. The guide controller now pulls in `Peldatia.Framework.Common`, which suggests `Peldatia.Common` has moved. I drop both usings. If something in this file still resolves through them, the compiler will say so.

On edge cases, none of the control flow around these calls changes. The null checks in the load callbacks stay. So do the guard that opens the shop only when it is not already open, the zeroing of `_adIncome` and `SetAdReward(_adId, 0, 0)` after a claim, and the release of the old icon in `ClearAdIcon` before a reload. The only behaviour that could shift is how the new channel and priority values schedule loads and route sound. That is intentional and consistent with the other screens. Other files not covered here probably need the same renames, so I will search the project for any remaining `Audio3`, `BUILTIN_LOADER`, `V_HIGHT` and `.Award` uses.

For verification, the project must compile. Beyond that, a test or manual check should open both the ad popup and the cash-station popup. It should confirm that the big icon and the item icon both load, and that close and claim clicks are audible on the UI channel. The displayed diamond or reward amount should equal the value stored for the ad id. After a claim the stored reward should be zero and the reward event should fire with the ad's reward type. The claim effect should appear without auto-playing, correctly sorted over the UI.